The pet rename window records nothing about how players use it. Unlike the player's own rename window, closing it leaves no analytics entry. We want each close logged to the petRename table, noting whether the player applied a new name or just closed the window, and how many seconds the window stayed open. Without this there is no data on whether players actually rename their pets or abandon the window.

Right now PetRenameWindow.Load stores the pet id and the close callback. The apply handler trims the field text and calls pets.SetName only when the result is non-empty, then closes. OnClose calls the base and then the callback. Nothing is logged and nothing is timed. I'll take a timestamp in Load with ZalmeNex.PFExtension.GetTimestamp(). I'll set an _applied flag only inside the branch that actually stores the name. OnClose then calls LogManager.Instance.Table.AddRenameWindow with either ActionLogTableStatus.apply or close, plus the elapsed seconds. I log from OnClose and not from the button handlers because the summary says the window can close several ways, not only through Apply. Every one of those paths ends up in OnClose, so the entry is written once on any of them.

One edge case: if Apply is pressed with an empty or whitespace-only field, the window closes without renaming, so the entry should say close, not apply. That is why the flag is set inside the branch. I'm logging before the _onClose callback runs, so the entry exists even if the callback opens something else. I still need to check that AddRenameWindow writes to the petRename table and not to the player's table; the method name suggests it might be shared. A test should cover three cases: closing without applying gives close, applying a name gives apply, and an empty apply gives close. Each should also log a non-negative duration.